The reward picker page cannot be exercised properly in the scene the game code is tested against. Its ball, skill and item card prefabs and its counter prefab come back as bare objects without their card scripts or filled fields, and copies made from them start inactive, which a real prefab copy would not. There is also no hub page for a pick to lead to. The built scene should treat these prefabs like real prefab assets and include the hub page, so the picker flow can run end to end.

When the scene builder fills a field whose name contains "prefab", it creates that child directly under the host and leaves it inactive. That keeps the template from running in the scene. But any copy made from an inactive object is also inactive, while a real prefab is an active asset that lives outside the scene. So the picker's cards never wake up. The Extras table adds any listed components to a filled child, but it does not fill their own serialized fields. For UIGenericItem that means its quantity Text stays empty, and the picker prefabs are not listed in Extras at all.

My fix is to keep prefab templates under one inactive "Prefabs" holder per host. I reuse the holder if it is already there and create it otherwise. The template itself is then made active, so it never runs in place but its copies do. This is better than activating each copy after it is made, because the game code makes the copies and should not have to know it is running in a test scene. I also list the three picker card prefabs with UIGenericItem and the counter prefab with UIPickerCounter. When an extra component comes from the game assembly, I fill it one level deeper so its own fields are wired. UIGenericItem now requires a Button and finds it at runtime, so adding the script brings the Button with it. The new HubPage entry has no script type. I still need to check how the rest of the page code handles a null type.

A test should confirm four things: a card copied from a picker prefab is active, it has a Button and a filled quantity Text, the counter prefab's fields are wired, and HubPage exists in the scene.